The template-building helpers exist twice. A nested class keeps private copies of the shared protected ones: the open/close element helpers, name registration, template binding and dynamic-resource binding. Its copies carry the only explanatory comments. I want one copy of each helper, with that documentation kept, so the two cannot drift apart and readers find the rationale in one place.

The shared base already defines protected static Open, Close, RegisterName and BindDynamicResource, but with no comments. The nested class in the other file declares private static methods with the same names, plus TemplateBind. Those copies hide the shared ones, and they are where the explanations live. The explanations cover why BeginInit comes before PushParent, why PopParent comes before EndInit, why names also go into AvaloniaNameScope, and why ProvideTargetProperty is set and then cleared. I'll delete the nested copies and move their comments onto the shared helpers, so nothing learned is lost. BindReflection stays in the nested class with its own comment, and the BindDynamicResource note still refers to it.

Two things need checking. The nested class has to be able to reach the protected statics from where it sits, and a shared TemplateBind with the same signature probably exists and must be confirmed before its copy goes. A test should confirm that the built tree behaves as before. Init must be batched until Close. Names such as PART_Head and PART_ContentPresenter must still resolve through the name scope. A dynamic resource change must still update the bound brush.